The section seeder, and the seeders around it, have names that make them harder to read. The cached reflection handles for the generic content-repository methods are internal static fields, yet they use private-field underscore names. A local helper has the same name as the `CloneOf` property read just below it. A variable is called `element2`. The Visual Builder composition type sits behind an alias. I want these names cleaned up to match our conventions and to say what each thing is. Behaviour must not change; this is about readability for whoever maintains the seeding code next.

The seeding still works, but several names mislead the reader. `ContentRepositoryMethods` exposes `_getDefaultOneParam`, `_getDefaultTwoParam` and `_createLanguageBranch` as `internal static readonly` fields. The underscore prefix signals a private instance field, so call sites such as `ContentRepositoryMethods._getDefaultOneParam.MakeGenericMethod(...)` look like they reach into another class's private state. I'll rename them to PascalCase: `GetDefaultOneParam`, `GetDefaultTwoParam` and `CreateLanguageBranch`. That means updating every user: the two reflective factory calls in `SectionSeeder`, and the calls in `BlockSeeder` and `PageSeeder`.

Inside the element-materialising method, the static local function `CloneOf(ElementJob owner)` shares its name with the `job.CloneOf` property used in the pattern match just below it. Reading `if (job.CloneOf is { Element: not null } owner)` next to `CloneOf(owner)` makes you stop and work out which is which. Calling the local function `CloneElement` says what it does. Similarly, `element2` exists only because `element` is already taken in the clone branch. Since it holds the block returned by `CreateInlineBlockAsync`, `inlineBlock` is the honest name. The try/finally that deletes the temporary blueprint and the final `return job.Element = ...` keep their shape.

The `VbComposition` alias for `EPiServer.VisualBuilder.Compositions.Composition` can go, and the code can write `new Composition { ExperienceData = writableExperience }` directly. The risk here is name resolution. I need to confirm that in this file the plain `Composition` binds to the Visual Builder type and is not ambiguous with another `Composition` in scope. `CompositionTranslator` already matches `parent is Composition` unqualified, so the namespace is probably imported the same way here, but the compiler is the real check. In the same spirit I'll drop the `Providers.Media.` qualification on `SeededFolders` in `BlockSeeder`, since `SeededFolders.OwnerPath` is already used unqualified there. I'll also remove the redundant `(IContent)` cast on `blockContent.ParentLink` in the log call. While I'm in `PageSeeder`, I'll rename the tuple element `names` to `isPage` and `_content` to `_contentGenerationProvider`. The comment in `Resolve` already explains that the flag is true only for page targets. I'll also drop the unused `sectionData` designation in the `SectionNode` case in `CompositionTranslator`.

None of this should change runtime behaviour. The one way a rename could break at run time is if something looks these fields or tuple names up by string, through reflection or serialization. I'll search for the old identifiers as strings before trusting the build alone. Tuple element names don't exist at run time, so the `isPage` rename is compile-time only.

For testing, a clean build plus the existing seeding tests are the main guard. If they are missing, I'd want tests that pin down two things. Reused element jobs must still get a writable clone with `Configure` invoked on the clone at its own index. And a `PageReference` property must be populated only when the resolved target is a page.